In switchZombieType in InstanciadorDerecha, a local variable named code hides the field of the same name. The reader then has to check which one the switch uses and which one the result check uses. I want a readable method that behaves exactly as it does now, so the spawn odds per level don't change by accident.

Right now switchZombieType declares a local int named code. It then switches on this.code, the level field, and writes a random roll from Random.Range into the local. Finally it returns 1 when the local equals 1 and 2 otherwise. The logic works, but only because of the explicit this. prefix. If someone drops that prefix, or reads the final comparison carelessly, it is easy to think the roll and the level are the same thing. The fix is to rename the local to random. Then the switch can use plain code to mean the field, and the final check uses random. I prefer this to keeping the name and relying on this. everywhere, because a rename removes the shadowing entirely instead of guarding against it.

Behaviour must stay identical. The ranges per case stay the same. Any level outside 1 to 6 still leaves the roll at 0 and returns 2. A test should fix the result for each level: with Random seeded, the method returns 1 exactly when the roll is 1. For an unmatched level it should always return 2. I will also look at callers of switchZombieType, but its signature stays the same, so probably nothing else needs to change. This fits the other renames in the same cleanup pass.